When the ABCpdf14 content rewriter leaves a stream and later comes back to it, the stream does not get back its own `insideCm` and `isMarked` state. It inherits whatever the last stream processed left behind. Tagging in the resumed stream can then go wrong. Each stream should resume with the state it had when it was left.

In the stream-switch handler, a stream that gets a new StringBuilder starts with `insideCm` and `isMarked` cleared. When `newID` already has a builder, nothing touches the flags. So after an interleaved XObject stream finishes, the parent stream picks up where it was, but with the XObject's flags. The comment there even says the flags come from the last stream processed. That leaks state between streams.

I'll keep a per-stream dictionary keyed by stream ID. When `oldID` is non-zero I save both flags under that ID. When an existing builder is resumed, I restore them if an entry exists. Clearing the flags on resume would be wrong, because a stream left in the middle of a `cm` or a marked section would lose that context. A builder with no saved entry keeps the current flags, which is the same as today's behaviour.

The sibling rewriters for ABCpdf10, 11 and 13 need the same fix. The ABCpdf11 one also has "EMC" where "ET" is meant for closing a text object. A test should switch A→B→A, with A leaving mid-`cm`/marked and B ending in the opposite state, and check that A's flags come back.